The rules that keep document dates inside the active fiscal period have no direct test. These rules are: clamping a sales invoice date to the period end, and to the date of the last financial document. They also cover rejecting a date before the period start when confirming, allowing card-reader settlement only when the user's current period is the active one, and rejecting a period whose end comes before its start. A refactor could silently break any of them and let documents land in the wrong fiscal year. I want one regression test that pins all of these behaviours and leaves the shared state as it found it.

Existing tests in this class already drive a logged-in shop with helpers like Shop.LogIn, Shop.Anbar, Moshtari() and Kala(), so I can build a FactorForoosh with one RadifFactorForoosh the same way. I use the first entry of ForooshgahContext.DorehMaliFaal as the reference period and MercuryContext.CurrentDate as "today". The behaviour I want to pin lives in the invoice's Tarikh setter and its Confirm validation. It also lives in TasviehBaKartkhanAvailable, ForooshgahContext.DorehMaliJariIsDorehMaliFaal and DorehMali's save validation. I am only adding a test, so these parts must already behave as I assert. If an assertion fails, that is a real finding that needs a look, not something to paper over.

The clamping cases are direct. A date ten days past TarikhPayan should read back as TarikhPayan. With MaliStates.TarikhAkharinSanadMali set to today, a date five days earlier should read back as today. A date one day before TarikhShoro cannot be clamped to anything sensible, so I expect Confirm to throw a ValidationException whose message contains "تاریخ سند قبل از تاریخ شروع سال مالی است". For settlement availability, I first assert it is true with today's date. Then I point DorehMaliUserSettings.DorehMaliJari at an ID that cannot match (doreh.ID + 1000) and expect both the context check and TasviehBaKartkhanAvailable to return false. Finally, a new DorehMali whose end is the day before its start should fail Save with a message mentioning TarikhPayan.

The main trap is shared state. TarikhAkharinSanadMali is saved through the session, and the user's current-period setting is shared too. Either one left modified would change the outcome of other tests. So I restore each in a finally block: I set the last-document date back to null and save again, and I put DorehMaliJari back to the original ID. I also scope the last-document case tightly. The later before-start check must run with that state cleared, so the clamp does not mask the validation error.